The lineweight column in the layer rule settings grid shows the labels the wrong way round. A lineweight of ByBlock displays as "随层" (ByLayer), and ByLayer displays as "随块" (ByBlock). Each value should carry its proper label so users don't misread or misconfigure layer rules.

In the cell-formatting handler for RuLayerGridView, the switch over the lineweight value maps LineWeight.ByBlock to "随层" and LineWeight.ByLayer to "随块". Those are swapped: "随块" means by block and "随层" means by layer. The "默认" case and the default branch, which formats explicit hundredths-of-millimetre values, are fine. The fix is just to swap the two label strings in this switch. I keep the switch itself rather than restructuring it, since the mapping is the only thing that's wrong.

The layer manager's LayerGridView has the same swapped switch over the ZwCAD LineWeight enum, so it needs the same swap. If either grid parses these labels back into lineweights when saving, that reverse mapping should be checked to make sure it agrees. A test should format cells for ByBlock and ByLayer and assert they show "随块" and "随层" respectively.